The follow-bullet skill fires the wrong number of shots when it is used again before the previous use finishes. Both uses share one counter, so the new use resets it, and both uses then fire from the same count. Shots also keep firing after the player's car is destroyed. Each use should fire exactly its own number of shots and stop once its car is gone.

Today `CurrentTimesCount` is a field on BattleSkillManager. The skill-use path sets it to 0, and `_FollowBulletStart` loops while it is below `CurrentSkill.InfluenceTimes`, adding one after each real-time wait. If a second use starts while an earlier coroutine is still running, the reset rewinds the older loop too. Both coroutines then advance the same counter, so each one stops early or restarts, depending on timing. The loop also never checks `SelfCar`, so after the car is destroyed it keeps calling `_CreateFollowBullet` with a dead reference.

I'm moving the counter into the coroutine as a local, so each use counts only its own shots, and I'm deleting the field and its reset. I'm choosing this over stopping the previous coroutine on re-use, because that would cut off shots the player has already earned. I'm adding a `SelfCar != null` check to the loop condition. That uses Unity's null test, which also catches destroyed objects. The loop still reads `CurrentSkill` each time, so if the current skill changes partway through, the limit and spacing can still shift. That is worth a look. A test should show that two overlapping uses each fire InfluenceTimes shots, that zero or negative InfluenceTimes fires none, and that firing stops after the car is destroyed.